The person report loads every matching person no matter what offset and limit the caller asks for. Only companies can be browsed one page at a time. Persons on file should be paged the same way, so that large lists stay manageable and the report behaves consistently.

The person report's BuildLoadQuery takes offset and limit but never uses them. Its own summary says every matching person is returned. The query ends with an ORDER BY on last name and then first name, and nothing after it. So a caller asking for one row at offset 1 still gets everyone. The company report already pages, and probably does it through the shared AppendOffsetLimit helper. Writing paging SQL by hand here would only duplicate that, so the simpler fix is to call the helper right after the ORDER BY, where the ordering is already stable. A limit of 0 is the default, and I need to check how AppendOffsetLimit treats it, because loads that ask for no page should keep returning everything. The summary comment also has to stop saying offset and limit are ignored.

For the test, I'll extend the existing company paging test and rename it to cover persons too. It saves two people, Anne Côté and Anne Dion, then loads with offset 0 and limit 1 and asserts exactly one row. It then loads with offset 1 and limit 1 and asserts a single row whose Id differs from the first. That pins down that the limit is honoured and that the offset moves to a different person.